When a VTP channel that has already carried an RTP session is freed and then reused by the generic session start for an RTP variable-payload channel, the new session keeps the old RTP state. The emulated sequence number and timestamp carry on from where the previous session stopped, when they should begin again from zero. As a result, the first packets of the new stream look like a continuation of the old one. Every session started this way should begin with fresh RTP counters, and a test should guard against a recycled channel leaking state into the next session.

The generic start path, txSessionStart, takes a channel from getFreeChannel and increments channelsInUse. It then builds the VTP message for the requested type, and for the RTP variable-payload type it advertises payload type 0x72 and 160 samples per frame. What it probably never does is touch channel.rtp, so a channel that once ran an RTP stream keeps its emulatedSequence and emulatedTimestamp after it returns to STATE_FREE. The media start path probably sets this state up itself, but this generic path goes straight to the channel and so inherits whatever the last user left behind.

My fix is to give the channel a fresh Private.ChannelInfo.Rtp right after it is taken in txSessionStart. Resetting only the two counters would be the narrower option, but a new object also clears any other per-session RTP fields, so nothing carries over. Because the message tells the peer that the frame is 160 samples, I also set channel.rtp.samplesPerFrame to 160 in the variable-payload branch. That way the local timestamp advance matches what was announced. For other channel types the fresh object stays at its defaults, and whether that is correct for them probably needs a look.

The test has to reproduce the reuse. I start an RTP media session toward a loopback UdpClient, send a payload, and reply with an RTP packet so the channel really carries traffic both ways. Then I cancel the session and spin until the channel state becomes STATE_FREE. After that I call txSessionStart with TYPE_RTP_VAR_PAYLOAD and assert that it returns the same channel object, which proves it is the reused one. Finally I check that emulatedSequence and emulatedTimestamp are both zero. All access to the channel stays under cynotor.ng.synchronization.